In PathRouter, the final snap of the forward move and of the reverse move both store the curve sample in a variable called `pos2`. The name says nothing about which end of the curve is meant. The two snaps should read clearly without any change in behaviour.

At the end of the forward move, the method evaluates `EvalPositionTangent(1)`. It places the object at that point, transformed to world space, and turns it along the tangent. The comment explains this: the loop stops before it reaches the curve end, so the last step snaps there. The reverse routine does the same with `EvalPositionTangent(0)` and turns along the negated tangent. Both snaps use the local name `pos2`. That name probably says only that it is a second sample, not which end it holds. Because the forward snap is at 1 and the reverse snap is at 0, a reader has to check the argument to tell them apart.

I'm renaming only the locals: `endPos` for the sample at 1 and `startPos` for the sample at 0. The arguments, the `TransformPoint`/`TransformDirection` calls and the `*-1` on the reverse tangent all stay as they are, so behaviour is identical. Each name is local to its method, so nothing else needs to change. No new test is needed beyond the existing movement behaviour still passing.